The slot job tests mostly check the credit shown in CreditLabel and seldom the credit the test server actually holds. A bet or win that the server books wrongly, for example a bet taken twice, can go unnoticed while the label looks right. The tests should confirm that server credit matches the displayed credit at each settled point. The denomination test should also expect C0.005USD on the first DenominationButton click and C0.01USD on the second, not C0.01EUR.

Right now these tests wait with play.Until for a quiet state, such as the CanPlay count, the request tail, or OnAllReelsStopped with the expected label, and then check play.Text("CreditLabel"). Only some places, like the 4996 after ShowWin, also read play.Server.Credit. So a slot that shows the right number while the server settles differently still passes. I'll add an integer check of play.Server.Credit right after each label check that follows an Until: 4998 after the first two spins, 1 after the mobcredit top-up and the next spin, and 5012 after the three-spin run. Those points are safe because the Until conditions already wait for the relevant requests (for example "16 18 19"). A check made before the Until would race the server. This matches what the related tests now do for gamble and poker recall: the displayed and server credit must agree, and a recalled round must not take its bet again.

The denomination test currently expects C0.01EUR after one click. The scenario now probably offers USD denominations starting at 0.005, so I'll expect C0.005USD, click again and expect C0.01USD. That second click also shows the button steps through the list rather than jumping. The unchanged checks still hold after both clicks: the credit stays "5000" and BetLabel equals TotalBetLabel.